The first-launch wizard form reads its step title, its Next/Close button text and the product registration link through a bare `Resources` name. As other settings pages and controls join the presentation layer, that short name probably no longer points to a single class, so the form stops building or could pick up the wrong string table. The wizard should keep taking these strings from the shared utilities resources. Its visible text and the link it opens in the browser should stay exactly as they are now.

The wizard sets `m_s3ProductRegisterLabel.Text` to the registration link wrapped in parentheses. `SetTitleLabel` formats `StringStepNumber` with `m_stepNumber` and `MAX_STEP_NUMBER`. `SetStepControl` chooses between `StringButtonNextNext` and `StringButtonNextClose` depending on whether `m_stepNumber < MAX_STEP_NUMBER`. The click handler passes `StringProductRegistrationLink` as the browser's `p.Arguments`. All four look up a class through the unqualified `Resources`, which only works while exactly one such type is in scope. The language settings page gets the same treatment, both for `Resources` and for a bare `Configuration` that becomes `HandwritingRecognition.Configuration`. So the problem is probably a clash between short names brought in by new usings or new types, not anything specific to the wizard.

I qualify the name as `Utilities.Resources`. The new presentation controls, `ComboBoxWithText` and `FolderSelectionControl`, already use that form. I could add a using alias instead, but the partial prefix keeps every file consistent and makes each lookup explicit at the place it is used. I still need to check how `Utilities` itself resolves from `Calbelia.Pen.SoftwareConfiguration.FirstLaunchWizard`. Lookup walks outward through the enclosing namespaces and the usings, and a `Calbelia.Pen.HandwritingRecognition.Utilities` exists elsewhere, so it must not be reachable first.

Nothing about behaviour should change: the same keys, the same format arguments and the same ternary on the step number. A test should check three things. On step 1 the title uses the step-number format with 1 and `MAX_STEP_NUMBER`. On the last step the Next button shows the close text. The step 3 label and the browser arguments carry the same registration link, with the label adding parentheses around it.